The image loader and watermark code carry clutter: a local variable that only renames the incoming image, a colour set up in three steps, and a pen that is created but apparently never used. This should be tidied, with the displayed image and watermark staying exactly the same.

In loadImage, oMyImage is just a second reference to img. Image is a reference type, so addWaterMark already draws onto the caller's object, and pbxMain.Image gets that same instance either way. Using img directly changes nothing. The Tag check keeps its current shape, including the existing comment about ToString on a null Tag. In addWaterMark, c1 is built with new Color() and then overwritten with Color.White. blackPen is made from it, despite its name. Only the brush looks like it is needed, so I pass Color.White straight to the SolidBrush. Before dropping the pen, I still need to check the rest of addWaterMark to confirm nothing draws with blackPen. Dropping it also means one fewer undisposed GDI object.

I am not restructuring the watermark logic. Keeping a named colour variable would add nothing, because only one brush uses it. A test should show that the output stays the same. After loadImage, pbxMain.Image should be the same instance that was passed in. When the watermark is applied, the text should still be white, with the same font sizing based on img.Width.